Saving a new production order wipes out serial numbers that were issued on the serial screen. Those serials have no sheet, and a new order's original key is empty too, so they get deleted. Creating an order should leave those unrelated serials untouched.

On save, the made screen always runs DELETE FROM t_serial WHERE sheet='{pkey_org}' before it regenerates serials. That clears a modified order's old batch. For a new order, pkey_org is probably empty, so the statement matches every serial with an empty sheet. Those are exactly the ones issued standalone on the serial screen, and they vanish. I could guard on pkey_org being non-empty. But the delete only makes sense when an existing sheet is being rewritten, so I'll tie it to now_mode == zENUM.MODE.Modify. The regeneration branch under chk_serial stays as it is.

The test inserts two G002 serials with no sheet through zzDB.Insert_Serial. It then creates a new order, picks the first item, adds it and confirms with OK. Finally it asserts that t_serial still holds exactly those two rows with an empty sheet. That pins both survival and the absence of extra rows, which probably relies on serial auto-generation being off by default.